After a project's settings are written to the controller and the project is loaded back, the clock's time zone does not come back as chosen; for example, Central time is not kept. The time zone chosen in System Defaults should survive a write and reload, just as the daylight-saving and clock settings do.

Today the code that writes the clock settings sends the daylight-saving entries under OperationalDaylightSavingsTime. It then writes Is24HourCLockUsed and TimezoneDescription. TimezoneDescription is the standard name as null-terminated big-endian Unicode bytes. Nothing sends the time zone's identifier itself. A reader probably can't turn the description text back into the exact zone, so the selected zone is lost. The SystemDBManagementSubProps set already has a HandleTimeZone property. So I'll write timeZone.TimeZoneId to it through WriteSysDBMgmtProperty, next to the other clock properties. I won't try to infer the zone from the description string. The read side that consumes HandleTimeZone still needs a look.

The load-shed strategy readback in the configuring form is off by one against what System Defaults writes. It stores reply element i as strategy i + 1, and it should store it as i. That has to be fixed too, or the strategies won't round-trip either. The test should set S1–S3 for each strategy type and switch the clock to Central Standard Time. It should save, reload the project, and assert that the form shows the same values and still ends with "Central Standard Time".